In the item exchange list, when an entry's material item has no row in the item table, the whole entry renders blank: the reward item on the right is never drawn either. The reward side should still appear even when the material lookup fails, so players can see what the exchange gives.

Right now `SetItemInfo` looks up `ItemTBL.GetData(this.data.MaterialUID[0])` inside the `uiSrcItem` block. If that lookup returns null, the method returns early. Everything after it, including the `uiDstItem` block that draws the reward, never runs. The comment above even admits this. A missing material row is a data problem for the source side only, so it should not suppress the destination side.

The smallest fix is to turn the early return into a guarded block. When `tblData` is non-null, I set the tooltip, viewer, icon prefab, `Apply` the `ItemUnit` and set `label_SrcItemName`. Otherwise I skip those steps and fall through to the reward code. I also want to update the comment to describe the new flow. In the null case the source widgets keep whatever state they already had, which is probably stale if the UI is recycled in a scroll list. Whether to clear them is worth a look, but I'm leaving it out of this change.

A test should give an exchange entry with an unknown material UID and check that the destination item still renders.